There is no compiler test for an alarm-service trigger whose source is also its trigger value. Such a trigger should make the build report error 3407, naming the trigger by its full path (category, event, trigger). It should be the only error, and the alarm output should still hold the source value. Without a test, a regression in how this misconfiguration is reported or written out would go unnoticed.

The compiler tests build a small "Demo" project through CompilerFixture and check what the IDE receives: error numbers, object IDs and the output files. Up to now they cover masks and the object pool only. The fixture keeps its OpenWorkspace in a private field, so a test cannot reach the project's AlarmServiceFile to add alarm items. The fixture needs to expose the workspace publicly as Workspace. Its unused maskContent parameter can go at the same time, since the mask file doesn't need extra content here. I also move its misplaced summary comment onto the class.

The test builds the alarm tree in memory. It adds a CategoryItem "Alarms" with a Priority, an EventItem "Overheat" under it, and a TriggerItem "Hot" whose Source and Trigger are both ValueItem.Create("Int: 5", null). I build this through the model's own classes rather than writing an alarm XML file by hand, so the test exercises the same path the IDE uses. After Build I check three things. One IDE line must start with "InfoError -1 Error(3407): Alarmservice - Trigger (Alarms.Overheat.Hot)", which fixes both the code and the dotted path. ErrorCount must be exactly 1, so nothing else fails on the same setup. And output/Demo.jas must still contain "<SourceValue", which shows the compiler still writes the trigger's source instead of dropping it. I match only the start of the IDE line, because the rest of the message text probably varies and shouldn't be pinned down.